The behavior-tree tests exercise trees built in code, but nothing checks the path the game actually uses. That path reads an AI from its XML definition, builds and activates it through the AI manager, and lets a spawn node place a hero through the client battle manager into a running local match. A regression anywhere in that chain would go unnoticed. I want an end-to-end play-mode test that loads a small wait-then-spawn tree from XML and runs it against a real singleplayer match. It should confirm that nothing spawns early and that the AI's first hero then appears in the expected lane for the AI player. It should also confirm that the sequence reports success.

Today the tests in this file build a tree directly, step frames, then call Deactivate on the behavior and destroy its root. None of them starts from XML, and none touches AIRepo, AIManager or ClientBattleManager. The integration that matters in play therefore has no coverage. It runs from parsed XML, to behaviors registered in AIManager.Behaviors, to AINodeSpawn calling into the battle manager, to the match raising BattleHeroSpawnSucceed.

I'll write an inline XML string with one AI, id 901. It holds an AISequence with retrydelay 0, containing an AINodeWait with value 1, min 0 and max 5, followed by an AINodeSpawn with index 0 and spawnType ON_MOST_ALLIES. AIRepo.InitText loads it. For the match I'll reuse the BattleTestData helpers (Fighter, NewMatch, Start) through a static using. I'll create two fighters, a singleplayer two-lane match, and start it with the knight on one side and the grunt on the other. The game type has to be LOCAL for the spawn path to use the local match.

The awkward part is that ClientBattleManager normally gets its _match during map loading. Running map loading in a unit-style test would pull in far more than I want. I'll set the private field through reflection instead and leave a comment explaining why. That couples the test to a field name, but it keeps production code unchanged for the sake of a test. Another option is adding a public setter, but no other code needs one.

For timing, after Init I assert that exactly one behavior is registered and subscribe to the sequence's AINodeCompleted. I then wait a frame and Activate. After five more frames there must be no spawn, because the wait plus the spawn node's own MinContinuousSpawnTime check since game start should hold it back. After thirty more frames I expect exactly one spawn, with PlayerIndex 1, HeroId 2 (the grunt, the AI's first hero) and LaneIndex 0. The results list must then be exactly one SUCESS. I'm using the enum's spelling as it stands. These frame counts are probably sensitive to frame rate and the spawn delay setting, so I'll keep the margin generous.

Cleanup has to be reliable, because AIRepo and the game type are static. In a finally block I'll CleanUp the AI manager, destroy both GameObjects, step a frame, remove 901 from AIRepo.AIRepository, and reset the game type to NONE. That way other tests don't inherit this state.